The store's check for whether a table has a given column can't be trusted. Callers that adjust behaviour by schema need it to report true for a real field, such as TELVIRIXGameId on Program, and false for one that does not exist, such as Version.

This migration test already opens the migrated store and checks profiles, the profile for program 10 and the TELVIRIX cache location. It also reopens the store directly to read collections such as DisplayColorTable. Nothing in it covers DoesColumnExistAsync, so a wrong answer there would go unnoticed. The backing store works with collections, not fixed SQL schemas. So "column" probably has to mean a field the Program data actually carries, and the check likely needs a look to make sure it asks that question and does not just confirm the table exists.

I am pinning it here, against data that has just been migrated, and not in a separate empty-store test, because this is where real Program records are present. The negative case matters as much as the positive: a check that always returns true would pass a positive-only test. Related store fixes go in with it: video settings saved under a deleted profile's id, asset info upserts, and program lookup by path.